A few small AppManager helpers that build URLs, UserDataUrl and APIUrl, store the result in a throwaway local and then return it. That adds noise to otherwise one-line methods. Tidy them so each returns its value directly, with no change to the URLs they produce.

UserDataUrl joins GetUserQueryUrl() with the prefix and the Facebook id into a local string and returns it. APIUrl does the same with Server, USER_QUERY and the API call, with a stray blank line in between. Neither local is read again, so these are pure readability fixes. I want to return the concatenation expressions directly and keep the operand order exactly as it is, so the URLs come out byte-for-byte the same. The same pattern turns up in LoginManager.FacebookReady and in WWWManager's JSON decode helper, and I'm cleaning those up alongside.

The behaviour to keep is plain. Null arguments concatenate as empty strings either way, and nothing about evaluation order changes. I'm leaving the method signatures and the static modifier alone, so callers need no updates. A test only has to check that UserDataUrl and APIUrl return the same strings for sample inputs as they did before.